Story-progress flags are keyed by `Preference.Profile.STORY_*` constants whose names no longer match the scenes that use them; the tank scene, for example, checks `STORY_TURTLE_TANK`. Scenes should identify their story beat through one shared, scene-named story identifier, so naming stays consistent and easy to maintain.

Right now TankScene's StepPlay skips itself when `HasEarnStory(Preference.Profile.STORY_TURTLE_TANK)` is true and `debug` is off. After the tutorial is hidden, it records the same key and calls Commit. Those constants live on the profile class and use old names (turtle tank, sentry melt block, Filo yellow fruit, Filo dad). That spreads story identity across preference code, and the names have drifted from the scenes. I'm moving every scene to a `SoManyMe.Story` set named after the scene, with `SoManyMe.Story.TANK` here. Characters get the same treatment and move to `SoManyMe.Character`.

The risk is persistence. If the new `TANK` value differs from what `STORY_TURTLE_TANK` resolved to, players who already earned this story will see the tank dialogue again. So I need to check how `SoManyMe.Story` values map to the stored profile keys. A test should pin this down: a profile saved with the old key still reports `HasEarnStory(SoManyMe.Story.TANK)`. The `debug` bypass and the order of EarnStory before Commit stay as they are.